The CRM wizard's field-selection page no longer builds. Its constructor picks a help topic by checking whether the current wizard is one of the SharePoint wizards (list items, documents, search, sites and others), and those wizards are not part of this CRM project. The page's scope validation also rejects, or fails on, data and XML fields whose scope text differs from the enum names only in letter case. I want the page to build and show the general help topic. Fields with the right scope should pass validation whatever the casing, so a valid selection is not refused or turned into a failure.

Right now the constructor, after storing `_allowXMLFields`, runs a long if/else-if chain. Each branch tests whether the host's current wizard is a particular SharePoint wizard or its property wizard, and sets `PageHelpIndex` to that pair's topic. If nothing matches, it falls through to "58001". The branches mix `_wizardHost.CurrentWizard` and the constructor argument `wizardHost.CurrentWizard`, which is odd, but that matters less than the main problem: every branch names a `SharePoint.*` type. Those types belong to wizards that are not carried into this CRM project, so the page cannot compile while the chain exists.

I can see two fixes. I could keep the chain and resolve the types through some shared reference. That would pull a whole family of SharePoint wizards into a CRM assembly only to choose help numbers for pages that, in this project, will never host them. Or I can drop the chain and assign the default directly. Inside this project the current wizard can only be a CRM wizard, so every branch except the last was already dead, and the result is the same: "58001". I'll collapse it to one assignment. I'll keep a short comment listing the wizard families whose topics are being left out, so a later reader knows why the chain disappeared. It is also worth checking whether the CRM page that hosts this control later sets its own help index, as the related page does with "63009" for Create, Update and Delete. That would override the default anyway. The existing note that markup loading must happen after `PageHelpIndex` is set still holds, because the assignment stays in the same spot.

The second issue is in the single-value validation. For a `DataFieldPart` or `XmlFieldPart`, the code parses the part's `Scope` string into `SolriVoScopeTypes` with `Enum.Parse` and compares the result to `ValidFieldScopeType`. The parse is case-sensitive. If the scope string arrives as "process" and not the enum member's exact casing, `Enum.Parse` throws instead of returning a value. So the page fails even though the field is valid for the scope. The fix is the `ignoreCase` overload with true. The comparison with `ValidFieldScopeType` and the `ShowK2Error` call with `Resource.errorInvalidScope` stay exactly as they are, so a real scope mismatch is still reported the same way.

This has to line up with the common helper that loads XML field values. There, the "Process" check changes to `StringComparison.OrdinalIgnoreCase`, and the XML field is looked up by `XmlFieldName` instead of `XmlField.Name`. If the validator accepted a lowercase scope but the helper still compared case-sensitively, a process-scoped field would quietly read from the activity's XML fields. Both places have to treat scope the same way. The same effort also covers the `ActionTypes` rename to Create/Update/Delete/None and the `Resource` alias in the other CRM pages, and the part-casting fixes in the Exchange page.

Edge cases. Ignoring case only fixes casing. An empty, null or unrecognised scope string will still make `Enum.Parse` throw, and that needs a separate look at what `Scope` can actually hold on these parts. Also, the check only runs when `Parts[0]` is exactly one of the two part types, because it uses `GetType().Equals`. Subclasses still skip it, and I am not changing that here.

Tests should check three things. A freshly built page reports `PageHelpIndex` "58001". A data field part and an XML field part whose scope matches `ValidFieldScopeType` but is written in a different case both pass validation. A part whose scope names a different valid scope still fails with `errorInvalidScope`.